The generated controller code in the Store MVC project is cluttered with casts that do nothing. Child elements get added through a cast of `ChildElements` to `CustomList<MVCViewElement>`, and table cells through a cast of `Cells` to `CustomList<MVCViewTableCell>`. A label is assigned after casting the select element to `MVCViewInputBase`, and parents are set with a fully qualified `MVCViewElement` cast. This makes the generated files hard to read and review, and it hides the real types. I want the redundant casts gone wherever the declared types already allow the call or assignment, with behaviour unchanged.

Right now the generated initializers build element trees by assigning a fresh `MVCViewElementCollection<MVCViewElement>` to `element.ChildElements`. Each child is then added by casting that property to `CustomList<MVCViewElement>` and calling `Add`. Row initializers do the same with `MVCViewTableCellCollection` and `CustomList<MVCViewTableCell>`. The multi-language select sets `AssociatedLabel` after casting `_selMultiLanguageSelect` to `MVCViewInputBase`. In other generated files, `ParentElement` is set with a fully qualified `Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewElement` cast, and a row creator casts an `MVCViewTable` to `MVCViewElement` before adding it.

These casts look like a habit carried into the output rather than a need. In the row creator, `defaultTableCell2.ChildElements.Add(...)` is already called without casting the collection, which shows `Add` is reachable on the declared type. Upcasts to a base type in an argument or assignment are implicit in C#. So removing the casts should leave the compiled calls the same. The one thing I still want to check is whether `Add` on the collection type is an inherited method or a `new`-hiding one. If `MVCViewElementCollection` or `MVCViewTableCellCollection` hides `Add`, dropping the cast would call a different method. I need to look at those classes before touching every call site.

The alternative the code itself suggests is to keep the casts and leave things as they are. Casts that exist only for show cost readability and invite copy-paste errors, such as a wrong cast type that compiles but fails at runtime. Removing them where the static type already fits is the smaller and clearer step. The `AssociatedLabel` assignment needs the field `_selMultiLanguageSelect` to be declared with a type that exposes that property. That is probably a select type deriving from `MVCViewInputBase`, and I'll confirm it. Likewise, the `ParentElement` targets such as `_trPackOffersRowTdPackOffersCell` must be `MVCViewElement` subclasses, so the implicit conversion compiles.

Since these files are generated, editing the output alone would not last. The generator templates that emit these casts probably need the same change, and other generated controllers and row creators likely carry the same pattern. I'll sweep them consistently. The surrounding order of calls stays as it is: each `Initialize...Element()` call still runs before its `Add` call. The explanatory comments about parents needing to exist first remain accurate.

For testing, the main risk is a hidden `Add` or a field whose declared type is narrower than assumed, and the compiler will catch the second case. A test should build these controllers' element trees and pin down what comes out. The child counts and order must be unchanged, for example the two children under the multi-language container and the three cells in the name row. The parent links and the select's associated label must also still be set.